The RapidSync tests block on async calls with `.Result`, `.Wait()` and `.GetAwaiter().GetResult()` instead of awaiting them. That risks deadlocks and wraps failures in `AggregateException`, which muddies what a failing test reports. The tests should await the async APIs all the way through, including the serialization test for `SerializeRapidProcedure`, and still assert exactly the same things.

`SerializeRapidProcedureGivesTheSentencesOfTheRapidSide` is a synchronous `void` test. It reads `series.InstructionSeries.GetSentencesAsync().Result` and `series.DataSeries.GetSentencesAsync().Result`, so the thread blocks on a task. Under a synchronization context this can deadlock. An exception from the serializer also arrives wrapped in an `AggregateException` instead of its own type. Other test classes follow the same blocking pattern: `Program.Main(...).Result`, `SyncPathProcedureAsync(...).Result`, `CommitModuleChangesAsync().Wait()`, `SyncData(...).Result`, and the private `Sync` helper.

xUnit accepts `async Task` tests, so the direct fix is to change the signatures and await the calls. For this test that means adding `using System.Threading.Tasks`, making it `async Task`, and awaiting both `GetSentencesAsync` calls. The data one needs to be wrapped in parentheses before `.Select(s => s.ToString())`. The `using (var op = ...)` block can stay synchronous, because `await` is allowed inside it and disposal still happens after the awaited work.

Elsewhere, `Assert.Throws` around `.GetAwaiter().GetResult()` becomes `Assert.ThrowsAsync`. The private `Sync` helper becomes `Task<List<string>>`, so every caller has to await it. The expected sentences and values stay exactly as they are. The tests should check the same outputs and exception types, now observed without blocking.